The prestige "plain sell" tests don't check what happens to the warehouse or the economy after a city reset. Selling a city should drop an upgraded warehouse back to level 1, with the capacity of the first transfer-pipeline record. A city entered a second time should also start producing and shipping again so money grows. Without these checks, a regression in either could pass unnoticed.

The first test seeds the harness with `Progressed`, sells the city, and asserts only on the city itself: reset quantity, stage count, the product list and the money text. It never seeds a warehouse, so a reset that leaves warehouse level or capacity untouched would pass. I'll wrap the seed in a lambda that calls `Progressed` and then adds a `WareHouse["1"]` entry with level 3 and a robot end time and type. After the sell I'll fetch the active warehouse through `WareHouseManager.Instance().GetActiveWareHouse()` and assert two things: its level is 1, and its Capacity equals the "Capacity" field of `TransferPipeline` record "1" from `GameData`. Reading the capacity from the data table rather than hardcoding it keeps the test valid if the tuning changes. Seeding level 3 matters, because seeding level 1 would not show that the reset actually happens.

The later test re-enters a city and checks its level, stage level and money. It never shows that the production and shipping loop actually restarts. I'll record the money, wait 20, and assert it strictly increased. A strict increase is enough to catch a stalled loop without tying the test to exact rates. The existing assertions, including `Engine.Exceptions` being empty, stay as they are.